When the device is out of reach of the server, opening an item that was listed but never opened and then looking at its Steps panel fails, instead of showing the count of tasks stored on the device. The item page, and its tab counts, should keep working offline from local data.

GetTabInfo loads the parent item and then calls GetChildItems with the fetch-from-server flag set to !parent.IsNew. For an existing item that means a server call. When the server cannot be reached, this throws a FennofenApiException with IsOutOfReach, and the whole tab info fails. I'll catch exactly that case with an exception filter and call GetChildItems again with the server flag false, so the count comes from the device, matching what GetChildItemsCount counts. I'm not touching the signature or pre-checking connectivity. Catching the filtered exception keeps the online path unchanged and copies the out-of-reach pattern the list service already uses. Other exceptions, including ItemNotFound, still propagate.

The child lists' definitions also have to be on the device, so the list service should store the nested lists when it stores the parent list. A UI test should stop the server, open a tile that was never opened, open Steps, and expect the Tasks count label to read "0" with no app error.